The display options should let users pick which rendering device the shared geometry context uses, and whether software emulation is used. Today nothing outside the context can make that choice, so users whose hardware misrenders have no way to choose a different device or switch to software.

The context's internal device switch is called selectDevice. This viewport code calls it in its software fallback: after the unsupported-display message it passes flag and a null device name, then calls checkViewport again. The options dialog needs a public static entry point on the context. That entry is the natural owner of the name selectDevice, because it also sets forceSoftwareRasterizer, and it does nothing when no singleton exists yet. So the instance method becomes chooseDevice, and the fallback here and the out-of-video-memory path in the context must both call chooseDevice. The fallback keeps its old behaviour: it rebuilds the device without touching forceSoftwareRasterizer.

While I am here, the viewport creation and its quiet early return are keyed on dyc, a field whose meaning is unclear. The recursion guard already relies on hasShownDisplayError, so I am keying both on that instead. They probably track the same state, but I still need to check where dyc gets set. A test should pin down three things: a zero viewport after the error has been shown returns quietly; the software fallback recurses only once; and a device chosen in the options applies to later viewports.